The "change password" button on the login control opens the change form without checking the typed login and password. A wrong password still reaches the form, and the form does not know whose password to change. It should log the user in first and show the usual error on failure.

Today the change-password handler only validates child controls and calls SwitchToPasswordChange, so credentials are never checked. I want it to call Portal.Login with the typed login, password and client IP before switching. I wrap that in a try/catch that puts the exception message into lblMessage and traces the stack, and I let ThreadAbortException pass silently because a redirect can raise it. Logging in here also means the portal's Update runs for a user who came in through this path. Update currently reads the m_objUser field directly when it maps the user's regions to application URLs. I switch those reads to the User property, which probably resolves the current logged-in user more reliably than the raw field. I still need to confirm how User is backed. The outer check still uses m_objUser for the anonymous case, and I leave it as it is.

A test should click the change-password button, which has TabIndex 4. With a wrong password the page must show "Login ou senha inválidos." and must not render the _NewPassword field. With the right password the field must appear and manager.HasUserLogged must be true. The existing login test can share a setup helper that logs out and copies the directory into App_Data.